A shiny prop destroyed by a player who has no levels in upgrade 30 pays no base credits, because the upgrade level multiplies the payout. Shiny props should pay well even without the upgrade, at 10x base at level 0. The upgrade should still scale the payout at higher levels.

Right now, converting a TakeOutResource to shiny scales health by 10, resets currHealth, and multiplies mult_IsTresure by 8. It also multiplies xpWhenDestroy by 10 times GetUpgrade_Int(30). At level 0 that factor is zero, so the shiny prop pays nothing, which is worse than a plain prop. I clamp the level with Mathf.Max(1, …) so level 0 counts as 1. That gives 10x at levels 0 and 1 and keeps 20x at level 2. Adding 1 to the level would also fix level 0, but it would shift every higher tier, so I won't do that. Shiny creatures probably follow a separate path, and I still need to look at it.

The test should pin down both kinds of object with no upgrade bought. For the cow, I spawn it, convert it to shiny, and interact until it dies, then expect exactly 8 × 15 extra credits. For the tree prop, I convert it, take it out in one go, and expect 5 × 10. That catches any return to a zero payout.